The component that merges a model's child skinned meshes into one renderer when the game starts has no test, so a regression in how it builds the combined mesh would go unnoticed. I want a test that proves, after one frame, that the combined mesh has every child's vertices placed by the child's transform, and that bone indices are offset per part. It should also show that UVs are clamped to 0..1, that the first part's texture ends up on the combined material, and that the original parts are destroyed.

SkinnedMeshCombiner probably already exists and does its work when the object starts. It gathers child SkinnedMeshRenderers, bakes their geometry into a single mesh on the parent, rebases bone weights, clamps UVs and then destroys the parts. Nothing in this test file checks any of that. The fix is a focused test that builds a tiny model and runs one frame through EngineLoop, after an EngineLoop.Reset so earlier tests leave nothing behind.

To keep setup readable I want a small helper that makes one skinned part. It has one triangle and two bones. Vertex 0 is weighted to bone 0 and vertices 1 and 2 to bone 1. A Diffuse material carries a given texture. I put deliberately out-of-range UVs on the triangle, 1.5 on one corner and -0.5 on another, so the clamp can be seen. I make two parts, Body with a 4x4 texture and Head with a 2x2 texture, and move Head up by 2 so the transform bake can be seen.

The test should pin down concrete values rather than just "something happened". Two triangles give six vertices. Vertex 4 is the head's Vector3.right, so after the transform it must be (1, 2, 0). The combined renderer has four bones, and the head's bone 1 becomes index 3 after the body's two bones. The body's second UV clamps to (1, 0.5). The combined material's main texture is the same object as the body's texture, which checks that the first part's texture is kept and not the head's. Comparing exact Vector3 and Vector2 values is fine here because the inputs are whole numbers and halves.

The parts should be gone once the frame ends. I check that with Unity-style implicit bool on the destroyed GameObjects. That depends on the engine's object equality treating destroyed objects as false, which is probably how EngineLoop handles deferred destruction, but it is worth confirming. The order of parts depends on child order, which I expect to be creation order. No production code should need to change.